The event wiring for the Pt6 combo box and text boxes in this screen casts every control to System.Windows.Forms.Control before subscribing to Enter, Leave, MouseWheel and KeyDown. The casts add noise and make the customized hookup block harder to read and maintain. The same kind of redundant casting is being cleaned up in several other screens. The wanted result is plain subscriptions on the controls themselves. Which handlers are attached to which control and event must not change, so focus, scrolling and key-navigation behaviour stays exactly as it is today.

The customized hookup block wires cboVALVIREL242Pt6State, txtVALVIREL242Pt6City and txtVALVIREL242Pt6Zip. Each subscription casts the control to System.Windows.Forms.Control before attaching a handler to Enter, Leave, MouseWheel or KeyDown. The AfterCloseUp and AfterDropDown subscriptions on the combo have no cast. The combo handlers are AfterInfraComboEnter, AfterInfraComboLeave and ComboMouseWheel. The City box gets AfterInfraTextBoxEnter, AfterInfraTextBoxLeave and ChangeTabNavOnKeyUpDown. The Zip box gets AfterInfraTextBoxLeaveVerify and AfterInfraTextBoxEnter. Other screens are dropping the same kind of cast, such as (object) on combo values, (string) on an array element and (SubObjectBase) on a button, so this screen follows the same pattern.

My plan is to remove the cast and subscribe directly through this.controlName. I keep the handler, the delegate type and the order of subscriptions as they are. The one real risk is that a control type hides or redeclares one of these events with the new modifier, or implements it explicitly. If it did, the cast would pick the base Control event and the direct call would pick a different one, or would not compile. So before I settle on this I still need to check that the combo and text box types expose Enter, Leave, MouseWheel and KeyDown as the ordinary inherited Control events. If either type redeclares any of them, I keep the cast on that line only and remove it everywhere else. Nothing outside this block has to change.

To test it, enter and leave each of the three fields and confirm the same handlers run as before: the combo's enter and leave styling, mouse-wheel handling on the combo, up and down arrow navigation out of City, and the verify logic when leaving Zip. A quick check that each handler is still attached once, and not twice or zero times, also confirms the subscriptions were not accidentally dropped or duplicated.